The product name "The Unscrambler X" is hardcoded in many places: window titles, the login dialog, message boxes, the export and import menu entries, and the legacy file reader plugin. The application should show whatever product name is configured, and menus and dialogs should describe formats generically ("project file", "legacy data and model files"). That way the branding can change without hunting down string literals. The UI tests must stop asserting the old literal name so they keep passing whatever name is configured.

Today the UI tests check the main window caption with exact strings such as "Trial - The Unscrambler X" after File | New plus a rename, and "saved - The Unscrambler X" after the first save. They also carry comments that name the "Unscrambler X..." export and import menu entries. Once the product code takes the caption suffix from the configured application name, those literal assertions break under any other name. The comments would then describe menus that no longer exist.

In the tests I'll build the expected caption as the project name plus " - " plus Oblevex.Configuration.APPNAME. I won't hardcode a new literal, because that would only move the same coupling somewhere else. The caption code probably uses that same constant, but I still need to confirm it. The login form reads RegistryAccess.APPLICATION_NAME instead, so I should check that both resolve to the same value. The tests reach menus by name ("mnuUnsExport", "mnuImport"), not by their text. The import entry is picked with DropDownItems[0], so relabelling it to a generic project-file caption doesn't touch the lookups. Only the comments change: they'll say "project file" for both export and import.

The export entry now copies its label from the first import item, so the two stay in sync. That works only if importMenu is non-empty at that point, which I should verify. The frmXImportOption dialog title is renamed as well, but the test finds it by form name, so that's fine. The tests should pin the " - " separator format and the use of the configured name. The export/import round trip should still produce the "Target" project.